When probabilities are written out in ARPA language-model format, the numbers follow the machine's regional settings. On locales that use a comma as the decimal separator, the output is not valid ARPA and other tools cannot read it. The number formatting must not depend on the locale.

The method that turns a probability into text uses string.Format without a format provider, so it falls back to the current culture. That applies in all three branches: the plain "0.00000000" format in the branch tested before log10, the log10 branch that formats System.Math.Log10(p) the same way, and the final fallback that uses "{0}". On cultures such as German or French the decimal point becomes a comma, which breaks ARPA files and likely any parser reading them back with invariant rules.

The cleanest fix is to pass CultureInfo.InvariantCulture to each of these calls. Changing the thread culture around the call would also work, but it is more invasive and easy to forget. The ZeroProb substitution and the branch logic stay as they are. Reading code elsewhere in the project probably needs a check for matching invariant parsing. A test should set the current culture to something like de-DE and assert that each branch produces a period as the decimal separator.